Encoding or decoding a Hero_Response, and probably a GuildBossFightingPlayerInfo, through the precompiled SerializeInterface model does not work, even though those message types have Write and Read methods there. The encoder is also meant to pick the precompiled path by the message's own type, not only by the declared type, so more messages will take that path and hit the gap. Every message type with precompiled methods should encode to the same bytes as protobuf-net's runtime model and decode back, so callers get correct results whichever path runs.

The generated TypeModel dispatches by an integer key in two switches, one calling the typed Write overloads and one calling the typed Read overloads. Case 128 (GuildBossFightingPlayerInfo) and case 150 (Hero_Response) are missing from both, although the neighbouring keys 123, 129, 144 and 155 have cases. Since SerializerFunc decides to use m_Model when SerializeInterface has a Write or Read method whose parameters are that message type and ProtoWriter or ProtoReader, a type that has the method but no case reaches the model's switch with nothing to match. What happens then depends on the default branch, which I still need to check, but it is not the typed Write or Read that should run.

The fix I want is to add the matching cases in both switches rather than drop these types from SerializerFunc's check. The reflection check is correct about which methods exist, and routing these types to the runtime model would only hide that the dispatch table is incomplete. I am also about to make the encode side look up the message's own type instead of typeof(T), which sends more messages down the precompiled path, so the table has to be complete before that. I should check that 128 and 150 are the keys the model gives these two types, and scan the rest of the table for other types with methods but no case.

The test should build a Hero_Response with herotid, herolv and advlv set, assert that its precompiled bytes equal the runtime model's bytes, and decode them back and check herolv. GuildBossFightingPlayerInfo would deserve the same check, probably alongside the existing guild boss assertions.